The pending codes screen can crash when it is reloaded before any OBD session exists, or when there is no interpreter yet. Tapping a list item can also trigger its handler more than once after the list is set up again. Reloading should tolerate a missing session, and each tap should be handled exactly once.

Right now ReloadPendingCodes passes App.Current.OBDService.OBDInterpreter.ActiveSession straight into AddPendingCodes. If OBDInterpreter is null, that access throws. If ActiveSession is null, AddPendingCodes probably dereferences it, which most likely explains the failure when the screen reloads while disconnected. I'll guard both references and only call AddPendingCodes when they exist. I'll still reset allSelected in every case so the selection state stays consistent. Checking inside AddPendingCodes would also work, but I'd have to confirm how that method uses the session, and the interpreter check belongs with the caller anyway.

The list setup does `listView.ItemClick += OnItemClick` every time it runs. If that code runs more than once on the same listView, the handler stacks up and fires repeatedly. Unsubscribing right before subscribing keeps exactly one subscription and is harmless the first time. Tests should check two things: reload with a null interpreter or session does not throw and clears allSelected, and after repeated setup one tap calls OnItemClick once.